When I drag a rotary or ball-screw move profile onto another sequence of the same kind and drop it as a copy, the copy comes out without the values I entered, such as travel length. Linear moves already keep their inputs when copied this way. Copied rotary and ball-screw moves should keep their entered values too, so users don't have to type them in again.

The copy routines walk the move's public properties by reflection and carry over each unitable value from the source into a newly constructed move. In both the shared clone path and the rotary-specific one, the filter is an exact type comparison, `PropertyType == typeof(IUnitableEmptiableWithEvents)`. A property declared as a concrete or derived type that implements the interface is skipped, so its user value never reaches the copy. That probably explains why TravelLength and similar inputs come back empty on rotary and ball-screw copies, while linear copies keep their values. I'll switch both checks to `typeof(IUnitableEmptiableWithEvents).IsAssignableFrom(...)`. The existing `as` cast and the rest of the per-property copy stay as they are. I'd rather widen the filter than list properties by name, because a name list would silently miss any input added later.

For the test, I'll create two rotary sequences and two ball-screw sequences. I'll set travel lengths on the first move of each source (45 and 42), then drag each one with copy onto its matching target. I'll assert the drop result is `DragDropEffects.Copy` and that the new move at index 1 of the target holds the entered value. Together with the existing linear test, this pins down that every movement type keeps its inputs when copied.